On Mono, printed pages and the print preview come out at the wrong scale. Text in boxed or aligned text elements is not drawn in step with the rest of the page. Text should be sized in tenths of a millimetre so it scales with the page and stays where the layout puts it.

This element draws its string with Font straight into a Graphics whose drawing unit is meant to be 0.1 mm. The print setup used GraphicsUnit.Millimeter with PageScale 0.1, but Mono ignores PageScale. So the setup is moving to device pixels with a ScaleTransform of dpi / 254. Once that happens, a font given in points no longer lines up with the world transform, and the text does not scale the way the page's offsets do. I want the font expressed in world units, the same 0.1 mm drawing units. That means converting Font.SizeInPoints by 254 / 72 and building a temporary Font with GraphicsUnit.World that keeps the family and style. It gets disposed right after DrawString.

The plain text element needs the same conversion. Images drawn at their natural size also need an explicit rectangle sized from their resolution, because pixel units no longer stand in for physical size. A preview test should check that content is drawn at page scale. A good check is that dark pixels reach into the lower-left quarter of the white page area, not only a small patch near the origin.